The skin picker's rebuild method is called `SpamSkin`, and its flag parameter is called `forenow`. Neither name says what it does, so callers and readers have to dig into the body to learn that the flag controls whether the skin group gets shown or hidden. The names should describe the actual behaviour.

`SpamSkin(int indexChar, bool forenow)` rebuilds the picker for one character. If that character's `ListSkin.Count` is greater than one, it activates `SkinGroup`. Otherwise it deactivates the group. Both steps only happen when `forenow` is true. When it is false, visibility is left alone, as the existing comment says. So the method spawns skin entries and the flag means "set the group's active state". I'll rename them to `SpawnSkin` and `setGroupActive`. The comment that mentions `forenow` has to change with the parameter name so it stays accurate.

The behaviour stays exactly the same. Only the names change. That means every caller has to be updated in the same change. `HudCharacterManager` calls it in at least two places, both passing true. I still need to search the whole project for other references, including string-based calls or inspector-wired events that a compiler error wouldn't catch. While I'm touching that file, I can also clean up some unclear local names: `withList` and `child` become `offsetList` and `detail`, and I'll drop a redundant `new Color()` assignment. No new test is needed beyond checking that the project compiles and that the picker still shows and hides as before.